MeshOptions has a finalizer that calls a cleanup routine the class does not have, so the native options block it holds is never released. It should free that native memory once, even if cleanup runs more than once, so mesh calls do not leak.

The MeshOptions finalizer calls this.CleanUp(), but the class defines no such method, so nothing ever frees the native tMeshOptions that m_instance points at. I'll write CleanUp as a protected method so derived or disposing code can reach it. It returns early when m_instance is already zero. Otherwise it calls NativeMethods.delete with a size of 48 and then sets m_instance back to zero. Because of the null check, a second call, from the finalizer after an explicit cleanup, does nothing, which rules out a double delete. The 48 has to match what the constructor passes to NativeMethods.@new, so that still needs a look.

While I'm in the file, I'll wrap the dereference in the ConnectionArchitecture getter in parentheses. That is for readability only and does not change behaviour; the getter in the separation-method wrapper gets the same treatment. A test should pin down three things: after CleanUp, Instance is null; calling CleanUp twice does not fault; and the getter still returns what the setter stored.